Several local variables across the codebase have names that misdescribe what they hold. In the off-screen slide behaviour, the variable `offFOV` actually holds the object's position in camera-local space. Misleading names like this make the math harder to follow and invite mistakes when someone edits it. The names should say what the values are, and behaviour must stay exactly the same.

In the slide calculation, `offFOV` is set from `cam.InverseTransformPoint(mTrans.position)`, so it is the object's position in camera-local space. Nothing about it is "off the field of view". The switch over SIDE keeps that position's y and z for LEFT/RIGHT and its x and z for UP/DOWN. It replaces the remaining axis with the frustum edge (`frustFOV`) plus the bounds extent, negated for RIGHT and DOWN. `dirNoRot` is then the end position minus that local position. With a name that suggests something already outside the view, a reader could assume the point is already off-screen, or confuse it with `frustFOV`. Renaming it to `localPos` matches the comment above it about working in camera-local space.

This is a pure rename. Every read of the variable in the four cases and in the `dirNoRot` subtraction has to switch together, or the file will not compile. `slidePos`, `sideEndPos`, `dir` and `dist` keep their names and meaning. The same kind of cleanup is going into several other scripts at the same time. No logic changes, so there is nothing new for a test to cover. At most, existing behaviour checks should still pass and the slide should end at the same positions for each SIDE.